On the input settings page, clicking one of the output terminal buttons (terminals 1–8) in the main input grid or either sub grid sometimes toggles the wrong row. It can also do nothing at all. This happens when the row holding the clicked button is not the grid's currently selected row. A click on a button should always act on the row that contains it, whatever row is highlighted and whether or not any row is selected. Users configuring output assignments expect each button to change its own row, and silently editing another row corrupts their settings.

Every output button handler, OutBtn1_Clicked through OutBtn8Sub2_Clicked, works out its row the same way. It reads SelectedIndex from its grid, which is InputSetting, InputSettingSub1 or InputSettingSub2. It then passes that index, a terminal column from 11 to 18 and DispCtrloutNum to ChangeOutputBtnColor. Inside ChangeOutputBtnColor the index feeds the CtrlLn calculation, unit * 16 + index + plus * 48, and also picks the item through inputGrid.Items[index] as FunctionData. The existing comment there even says the clicked row has to be selected for the right item to change, so the code plainly depends on selection.

That dependency causes the bug. A click on a button inside a grid cell probably does not always move the grid's selection to that row first. The button may take the mouse event, or selection may update only after the Click handler runs. So SelectedIndex can still point at whatever row was selected before, and that row's item and CtrlLn get changed. If nothing is selected, SelectedIndex is -1 and the Items[index] lookup goes wrong.

My fix is to find the row from the clicked button itself. The button is generated inside the row, so its DataContext should be that row's FunctionData item. Calling Items.IndexOf on that DataContext gives the row's position in the same grid the handler already reads, and this does not depend on selection at all. I considered forcing the selection to the clicked row before reading SelectedIndex, but that changes visible state as a side effect and can still race with the grid's own selection handling. Walking the visual tree to find the DataGridRow and calling GetIndex would also work, but it is more code to copy into twenty-four handlers. IndexOf on the DataContext is one expression per handler and leaves ChangeOutputBtnColor's signature alone.

Some edge cases need care. IndexOf returns the position in the grid's current Items view. If the view is ever sorted or filtered, that position may not match the underlying list order that CtrlLn assumes. That was already true of SelectedIndex, so the behaviour does not get worse, but it still needs a look. If the DataContext is somehow not found, IndexOf returns -1, the same value an empty selection gave before. The cast of sender to FrameworkElement assumes these handlers are only wired to buttons, which they should be.

ChangeOutputBtnColor itself needs no logic change. Only its comment should change, to say that index is the position of the row whose button was clicked rather than the SelectedIndex. The shared comment in OutBtn1_Clicked should now say the handlers differ in which grid they read, not which grid's selection. All eight terminals across the three grids get the same one-line edit so they stay consistent.

A test should select row A in a grid, click an output button on a different row B, and check that row B's item changes while row A's stays the same. It should repeat this with no row selected, and once in each of the main grid and both sub grids. For a sub grid row, it should also check that the resulting CtrlLn matches the grid*48 + unit*16 + row layout.